When a number or time box in the search form holds text that does not parse, such as a size limit of "x", starting a search fails badly. The user is not told what is wrong, and the form probably stays stuck so that the next search does not run even after the box is fixed. A bad entry should instead bring up an error message, stop that search cleanly with no hits, and leave the form ready. Correcting the entry and searching again should then work as usual. This matters because a single typo should not break the search form for the rest of the session.

Right now the search handler destructures the compiled regex tuple from rx.Value and then builds a SearchCriteria in one object initializer. That initializer reads many inputs. It takes sizes from MinSizeBox and MaxSizeBox through GetValue(), two ranges through PatternHolder.ParseRange on several text boxes, and a long run of metric ranges through Range<int>.FromBoxes, including the per-MatchKind dictionary. Any of these that meets unparsable text probably throws a FormatException. The initializer has no guard, so the exception leaves the handler before FinishSearch(b, t) runs. The form likely stays in its busy state, and the user sees no explanation.

Checking every box one by one before the search would mean a separate check for each of a dozen or more inputs, and the list would drift as boxes are added. I'd rather put the whole initializer inside a try and catch FormatException once. That covers every parse point in one place and keeps the error path short. To do this, eOpts has to be declared before the try so the rest of the method can still use it after the block. I catch only FormatException and not every exception, so real faults elsewhere in building the criteria still surface. Whether any of these parsers can throw something else on bad input, such as an overflow, still needs a look.

In the catch I show the error through ListViewSetup.ShowMessage with Strings.Get(1873307277), Strings.Get(1873283907) and MessageBoxIcon.Error. The existing test expects the dialog for the pattern case to carry Strings.Get(1873283907), so this reuses the same message the form already uses for that failure. Right after the dialog I call FinishSearch(b, t) and then return. That puts the buttons and state back exactly as a normal end of search would, and the method stops before the later passes and their cancellation handling. The regex destructuring stays outside the try, since that input is handled before this point.

For edge cases, the size boxes multiply by 1024 after the cast to long, and that path does not change. The check only fires when a value fails to parse, so empty or valid boxes behave as before. Because the return comes before the later passes, no partial result list is produced, and the search simply yields nothing. Date pickers give typed values and are not a concern here.

Nothing else in this file should need to change. I'll add a short comment above the block saying that a bad number or time is reported and the search ends, so the intent of the try is clear.

The test should extend the existing scenario in LevelManagerTests. First it clears patternBox3 so the earlier pattern error no longer applies. It hooks the next dialog to record its text and close it, then sets MaxSizeBox to "x". It should assert that Search returns nothing and pump until the dialog has shown. Then it sets MaxSizeBox to "10" and asserts that Search returns a single hit. That last step pins down the key point: FinishSearch really ran, and the form still works after the error.